The test helper that builds a fake WoW Forever folder decides whether to install the DungeonEcho add-on by whether it gets a version string, and the tests ask for no add-on by passing a null version. That reads badly at the call site, and no test ever uses any version other than 1.4.0. I want the helper to take a plain yes/no for "install the add-on", always writing 1.4.0 when it does, so tests say what they mean. The companion option stays as it is, and so does the folder the helper builds.

Right now Forever takes a version string defaulting to "1.4.0" and a companion flag. It always creates the _forever_ folder with an empty Wow.exe and writes that path into Yelpy/wow-folder.txt. If version is null it stops there. Otherwise it creates Interface/AddOns/DungeonEcho, writes a toc with "## Interface: 20504" and the given version, and, when companion is true, adds empty Companion.lua and CompanionRatings.lua. The only caller I'm changing probably uses version: null just to mean "no add-on". The parameter carries two ideas at once, and one of them, choosing the version, is never exercised.

I'll replace it with a bool named addon that defaults to true and hard-code "## Version: 1.4.0" in the toc. I'll say so in the summary. That name is already taken by the local holding the add-on directory, so I'll rename that local to addons. I thought about keeping the string and adding the bool next to it, but that leaves two ways to say "no add-on" and keeps an option nobody uses. If a test ever needs another version, it can be brought back then. The early return stays where it is, so the folder, exe and wow-folder.txt are still written when addon is false. Companion is ignored in that case, as before. While I'm in here I'll simplify Call to pass method and Members positionally rather than by parameter name. It resolves the same GetMethod overload.

In ClientTests, Yelpy.Forever(home, version: null) becomes Yelpy.Forever(home, addon: false). The companion: false call compiles unchanged. I'll search for any other callers that pass version. The addonStatus test should still see the same sequence of states: no folder, folder without the add-on, add-on without companion files, then each companion file arriving.